A module record in the workspace does not carry the preprocessor symbols its manifest defines. Parsing a module's compilation units then has no way to know which symbols are active, so conditional code may be parsed wrongly. Modules should expose their preprocessor symbols so parsing can honour them.

Today the Module record holds the id, name, publisher, version, dependencies, platform and application, plus short accessors such as crq, crr, crs and crv that mirror some of those fields. It has no notion of preprocessor symbols. The new parse request type pairs each compilation unit with a set of PreprocessorSymbol values, so the symbols have to come from the module the file belongs to. I am adding a PreprocessorSymbols field to Module, typed as an FSharpSet<PreprocessorSymbol> from Vallavan.Syntax, and a csr accessor to match the existing short-named ones. The meaning of those short names is unclear, but I keep the same pattern so whatever reads them stays consistent.

Adding a positional parameter breaks every place that constructs a Module. Each call site needs a value, and the manifest reader probably needs to fill it from the manifest's symbol list, using an empty set when none are declared. A test should check that the symbols declared in a manifest appear on the Module, and that a manifest without symbols gives an empty set.